The popup toggles across the control bar and data dialogs each repeat a hard-coded 250 ms window. That window stops the click which dismissed a popup from reopening it. Tuning this timing means hunting down every copy, and the copies can drift apart. It should be defined once, so all toggles behave the same.

In this file, three toggle handlers test `(uint)(Environment.TickCount - lastClosed) < 250`. Two are Checked handlers, named `OnToggleChecked`, on nested helpers. On a hit the check sets `toggle.IsChecked = false` and returns, so the click that just closed the popup through StaysOpen=false reads as a close rather than a reopen. The same literal repeats in many other popup chips, pickers and the data dialog. Some use Click and some use Checked, but each carries its own 250. The number is a shared interaction rule, not something local to each toggle, so I'm replacing each literal with `InfoDisclosure.ReopenGuardMilliseconds`. That keeps one definition and lets me leave the comparison shape alone.

I'm not pulling the whole guard into a helper method. The handlers differ too much: Click versus Checked, inline versus block bodies, and different work after the guard. The unsigned cast over the subtraction stays as it is, so TickCount wraparound keeps working. The constant has to be an integer that compares correctly against the unsigned difference, and its value should stay 250 ms. The comments still say "250 ms", so they should be checked to make sure they match the constant. A test should check that a toggle click inside the window after a close leaves the popup closed, and that a click after the window opens it.